The connection-handling code in the broker `Action` class is cluttered with casts that add nothing. Almost every call on an `HttpConnection` is written as `((BaseConnection)cnn).Something`, a cloned `SQLDbConnection` is opened through an `xsql` cast, and a result list is cast to `object` before being serialized. The same noise exists in other tools. It makes the SQL-heavy methods hard to read and review, and hides what each call really does. I want these call sites written directly against the variables' own types, with exactly the same runtime behaviour as today.

Right now the sales-amount query method and the password-reset method both create an `HttpConnection` and then call everything on it through an upcast to `BaseConnection`: `Database`, `Open`, `GetSQLJSon`, `ExecuteSQLTransaction`, `ex` and `ErrorMessage`. The suspend-processing branch clones a connection into a `SQLDbConnection` named `dbatemp` and opens it through `((xsql)dbatemp).Open()`. The JSON result goes through `xJson.to_string((object)ls_ds)`. None of this is needed to compile if the members are inherited, and why the casts were written this way is unclear. They only make long lines longer and make the reader wonder whether some hidden member is being avoided on purpose.

That doubt is the one real risk, so I treat it as something to rule out, not assume away. An upcast only changes behaviour if the derived type hides a base member with `new` or adds an overload that binds better. Before dropping `((BaseConnection)cnn)`, I still need to check that `HttpConnection` does not redeclare `Open(string, string)`, `Database`, `GetSQLJSon`, `ExecuteSQLTransaction`, `ex` or `ErrorMessage`. Likewise I need to look at whether `SQLDbConnection` has its own parameterless `Open` that differs from the one reached through `xsql`. For the serializer, if `xJson.to_string` has an overload taking a list or `IEnumerable`, removing the `(object)` cast would pick it instead. I need to confirm that no such overload exists, or that it produces identical output. If any of these checks fails, that cast stays and I add a short comment explaining it.

The alternative the code hints at is to type the variables as `BaseConnection` from the start, e.g. `BaseConnection cnn = new HttpConnection()`. I prefer keeping the concrete declarations. The `using` block and `cnn.Clone() as SQLDbConnection` already lean on the concrete types, and the aim is less ceremony, not a retyped API. Calling members directly on the declared type is the smallest edit that keeps behaviour and reads naturally.

The error paths should come through unchanged. In the receiver branch, a failed transaction throws `cnn.ex` or, when that is null, a new `Exception` built from `cnn.ErrorMessage`. In the vip_cards branch it throws `cnn.ex` directly. I am only removing casts here, so the null-coalescing fallback and the existing throw stay exactly as they are. The `ServerWarningException` messages for an invalid cashier code or unreadable card are untouched. The sales-amount connection is still disposed by the same `using` block, and `Database` is still set to "db" plus `corpid` before `Open`.

This fits a wider sweep. The same pattern exists elsewhere. In the shop-exchange tool, `sqlca.GetSQLJSon(sql) as List<G.xdic>` becomes a plain assignment, which only compiles if `GetSQLJSon` already returns that list type. That is consistent with `ls_ds` here being declared as `List<xdic>` and assigned directly. Other files probably carry the same casts and I will clean them the same way, re-checking any type that might shadow members.

Since nothing is meant to change functionally, tests should pin down existing behaviour. The sales-amount query should return the same JSON string for a fixed dataset. The receiver password reset should write the `operator_pass` and `personnel` updates and raise the same exception when the transaction fails, including the fallback when `ex` is null. The vip_cards path should update the card password. Any test or check that exercises the suspend-processing branch should confirm it still opens the cloned connection and runs. A clean build with no new warnings is the first gate.